The places in ActionMgr that read a role out of roleList, or an animation state out of a role's Astates, still force each result to ARole or AState with an explicit cast. That clutters the code and turns a wrong type into a runtime failure rather than a compile error. The lookups should rely on the collections' own element types, and behaviour should stay the same.

Right now the role switch reads roleList[id] only after a ContainsKey check. The event setup, the clip-switch search and the event-change check each read aRole.Astates[...] after a ContainsKey guard, and every one of those reads is cast explicitly. If roleList and Astates are typed dictionaries keyed to ARole and AState, and that is probably the case or about to be, the casts are redundant noise. They also mask a mismatch, because a wrong entry would throw InvalidCastException at runtime instead of being caught by the compiler. I could wrap the lookups in a helper or use TryGetValue. But the ContainsKey guards already set the control flow, and the return-false early exit on an unknown id has to stay exactly as it is. So the smallest faithful edit is to drop the casts and touch nothing else.

I still need to confirm the declared types of roleList and Astates, and check for other readers that cast the same way. If either is still a non-generic Hashtable, this won't compile. The null check on aState stays. So does the rule that events are added only to clips that have none. A test should show that switching to an unknown id returns false and leaves the fields unchanged. It should also show that switching to a known id resolves the same role and states as before.